The serve method on the ball controller takes a single boolean parameter named `f`. From that name, readers and callers cannot tell which value sends the ball down and which sends it up. The parameter should have a self-explanatory name so serve direction is obvious at the call and in the docs, with behaviour unchanged.

FireBall(bool f) zeroes the rigidbody velocity. When f is true it sets xspeed and yspeed to the negated initial speeds and places the ball at y=10. Otherwise it uses the positive speeds and places the ball at the origin. It then copies f into ballDown and applies the force. The doc comment already explains that true means serving downward, so the only problem is the opaque name. Renaming the parameter to `down` makes the meaning self-evident and matches the ballDown field it feeds.

This is purely a rename. The comparison, the speeds, the positions and the force all stay as they are. I also update the summary comment so it refers to the new name. C# callers that pass the argument positionally compile unchanged. Any caller using a named argument `f:` would break, so I still need to search the project for that. No test change is needed beyond confirming both serve directions behave as before.